The automobile service executives master screen, opened from its menu row, does not come up with its proper layout. Its columns and its parent column should resolve to the service executives master. The singular Model, ServiceExecutive and Vehicle names should mean the same masters as the automobile menu rows, so these screens lay out correctly.

Right now the singular enum members have their own numbers: ServiceExecutive is 1000384, Model is 1000301 and Vehicle is 1000450. The plural ServiceExecutives and the singular ServiceSchedule already equal the Auto_ ids that the automobile menu helper opens. So code that asks for a master by the singular name probably gets a different id than the menu row. When the service executives row (menu item 1958) builds its design, its columns and the ParentId master type group then likely fail to line up with that row. I could special-case the singular ids in the column lookup, but then two ids would mean one master. Aliasing Model, ServiceExecutive and Vehicle to Auto_VehicleModels, Auto_ServiceExecutives and Auto_Vehicles keeps a single id per master, and every caller of the singular names follows without edits.

These aliases create duplicate enum values. ToString and Enum.GetName become ambiguous. A switch with case labels for both names will not compile, and dictionaries keyed on the enum may collide, so I need to search for those uses. Anything stored under the old numbers also needs checking. A test should load the columns for menu row 1958 through MstScreenConfigData.GetMastersColumns. It should check that the header columns are Name, ParentId, Code, Description and CommissionPercentage, and that ParentId's MstTypeGroup id is 1958.